Some form files carry using directives for namespaces they no longer use, such as ClientCommon.BaseForm, BusinessFacade.BizFacade and C1FlexGrid.Util. These leftovers add noise and hide which libraries the file really depends on. The files should import only what they use, and they should still build.

This file imports ClientCommon.BaseForm, BusinessFacade.BizFacade and C1.Win.C1FlexGrid.Util. Now that shared helpers such as the grid-rows info control and the C1 extension methods live under ClientCommon.FormCommon and ClientCommon.Common, I believe nothing here resolves through those three namespaces anymore. I plan to drop them and keep the System, C1 (FlexGrid, Input, Report, Preview), Common, ClientCommon, Facade and the FormCommon/Common imports, which are still needed. Another form file needs the same cleanup for its FormCommon, BaseForm and Control imports.

I'm pruning by hand instead of using a blanket "remove unused usings" pass across the project, so each removal stays deliberate and reviewable. The risk is a type or extension method that quietly depends on a removed namespace, for example a base form class or a FlexGrid Util helper. The check is that the project compiles and the form still opens and prints as before.